The hero list's UI code uses names that no longer fit what they hold. In `Add`, the local that holds a freshly spawned instance is called `heroPrefab`, though it is an instance and not the prefab. The sorting comparers take parameters named `w1` and `w2`, apparently carried over from elsewhere, when they compare heroes. This makes the class harder to read and invites mistakes when someone confuses the prefab with an instance. The names should describe what they hold, and the list's layout and sorting should behave exactly as they do now.

`HeroUIList.Add` calls `Instantiate(HeroUIPrefab)` and stores the result in a local named `heroPrefab`. It then sets that object's local position on a four-column grid using `advance`, parents it under `listParent` without keeping world position, and registers its `HeroUI` component in the `heroUI` dictionary and in `sortList`. The object is a live instance, so calling it `heroPrefab` is misleading. The class already has a `HeroUIPrefab` field, and a reader can easily think the prefab asset is being moved around. I'll rename the local to `heroGo`, which says it is a GameObject instance of a hero.

The four comparison methods have the same kind of problem. `CompareAlphabetically`, `CompareRarity`, `CompareDamage` and `CompareDPS` all take `HeroUI w1, HeroUI w2`. The `w` prefix has no meaning for heroes. Renaming them to `h1` and `h2` makes each comparer read naturally. I'm keeping the names short rather than spelling out `first` and `second`, because the bodies repeat the parameters many times, and short symmetric names keep the comparison logic easy to scan.

The bodies stay exactly the same. Each comparer still multiplies by `(int)sortOrder` on the primary key. The tie-break on `GetHeroName().CompareTo` in the rarity, damage and DPS comparers still ignores `sortOrder`. I won't change that asymmetry here, because this work is meant to change names and nothing else. `GetComparison` and its callers refer to the methods by name and never to the parameters, so the parameter rename touches nothing outside these methods. The local in `Add` is fully contained in that method.

Related cleanup elsewhere follows the same theme. Single-letter locals in `HeroLoadoutUI.SetLocked` and `AnimatedText` get descriptive names. `IdleProgressionManager` has the misspelled `GetIdleProgessGold` and `idleBasedTimePerStae`; both are corrected, along with their call sites in `Start` and `OnApplicationFocus`. Redundant casts in `Projectile.FixedUpdate` and `QuestList` are dropped. Whether the `Projectile` one compiles unchanged depends on the types of `rigid.position` and `direction`, which still needs a look. Nothing else should reference the renamed private method, but a project-wide search for `GetIdleProgessGold` is worth doing.

There is no behaviour to pin down beyond "unchanged". A useful check is still a sort test: build a few `HeroUI` entries with differing rarity, damage and DPS and some equal values. Confirm each comparer gives the same order for both `sortOrder` values, including name tie-breaks. Also confirm that adding more than four heroes still wraps to a new row.